The loop over `main.Colliders` in StateCuts applies the same eligibility rules twice. The box branch and the mesh branch each check for null, triggers, inactive objects, colliders already in use, and disabled colliders that are not grouped, each in its own form. This is easy to get out of sync. I want one shared rule set that both kinds follow, with the same results as today.

Right now the box branch folds the eligibility tests and the `TryCast<BoxCollider>` into one condition. A box that fails any test, for example one listed in `CollidersInUse` or disabled and not in `grouped`, falls through to the mesh code. There it is cast to `MeshCollider`, which is probably null for a box, and skipped. The mesh branch then repeats the null, trigger and active-in-hierarchy tests and checks in-use and enabled on `mesh` rather than on `collider`. The outcome matches in both branches, but only by accident of the cast. A later edit to one copy could quietly let a collider through the other.

I'll move the shared tests to the top of the loop and `continue` early. They work on `collider.Pointer` and `collider.enabled`, which are the same object as the cast box or mesh. After that the box cast stays as it is, and the mesh path keeps only its own cast and `sharedMesh` null checks. A test should show that in-use, trigger, inactive, and disabled-but-ungrouped colliders of both kinds are skipped, while disabled grouped ones are still cut. It should also show the slabbed and carved counts stay the same on an existing scene.